The TQ item model's header defaults, and the values it forces when the amplifier is set to TQAmpClassic, use module and connection values that do not match the rest of the TQ sensor code. A classic amplifier should report a Bluetooth module on a classic Bluetooth connection, consistent with the sensor helper mappings. Otherwise new or reset items carry module and connection types that nothing else recognises.

Right now `_moduletype` starts as `TQModuleTypes.Unknown` and `_connectiontype` as `TQConnectionTypes.Hydrant`. The AmplifierType setter forces Conductivity/Hydrant for TQAmpClassic. The ModuleType getter maps Unknown-on-Hydrant to Conductivity. The sensor helper now reasons in terms of Bluetooth, Radio and USBOnly modules, and BluetoothClassic, BluetoothLE, Radio and USB connections. It maps TQAmpClassic to BluetoothClassic, and BluetoothClassic back to the Bluetooth module. The old values probably no longer fit the enums. I keep the same three-part shape and swap the values. The "unset" sentinel becomes `None`, and the classic pair becomes Bluetooth on BluetoothClassic. That matches what the helper derives for a classic amplifier. I also keep the rule that a fresh object reports a meaningful module while the field stays at the sentinel.

One edge case matters. A stored `None` module on a BluetoothClassic connection now reads as Bluetooth, so an object that is genuinely moduleless on classic Bluetooth cannot be told apart from a fresh one. That is the same tradeoff the old code made with Hydrant. The getter comment still talks about Unknown, Hydrant and Conductivity and needs updating. A test should check that a new object reports Bluetooth/BluetoothClassic, that setting TQAmpClassic yields the same pair, and that the result agrees with the helper's module and connection mappings.